The settings and event files (Events.ini, Options.ini, Applications.ini, SensorInfo.ini) should be read from and saved to the application's own folder, which does not reliably happen today. Stylus event detection should also use one consistent set of stylus values, so that saved events still trigger.

Today each static constructor or field initializer builds its ini path with Path.GetDirectoryName applied to Assembly.GetName().CodeBase, then appends "\\Events.ini" (and the same for the other files) by plain string concatenation. CodeBase is a location string that is probably URI-shaped on the desktop runtime, for example with a file: prefix. GetDirectoryName on that does not give a usable file system directory, so loading and saving miss the program folder. Assembly.Location gives a plain file path. Path.Combine avoids hand-writing the separator. I am applying the same fix to DeviceEventProcessor, SensorInfo, Applications and Options so that all four files resolve the same way.

In DoStylusCheck the masks are tested against SensorInfo.StylusDetections, while the state comparison uses SensorInfo.StylusStates. I am switching the mask tests to StylusStates.Stylus_In and Stylus_Out so that one enum covers both. Relatedly, the options form now takes its activation bits from DeviceEventProcessor.Activation rather than SensorInfo.ActivationSource. I still need to check that the StylusStates values are distinct bits and that they equal the old detection values. Otherwise masks already stored in Events.ini would stop matching. A test should confirm that each path lands in the assembly's directory with no URI prefix, and that an existing stylus-in or stylus-out mask still fires DoEvents.